Our code that walks a Crystal Reports report through the CRAXDDRT interop classes cannot reach most of the report's structure. It needs the sections and the objects in each section, each section's name, and the formula, group-name and SQL-expression field definitions with their text. It also needs the record and group selection formulas and the formula syntax last used. Today these are not exposed on the report class, so tools that inspect or export report logic cannot read them. Make them readable as properties.

The report class here declares only COM-backed methods, such as pasteMultiObjectsFromClipboard and getZoomModeOption. It has no properties for the report's collections or formulas. Each member is a virtual extern with MethodImpl(InternalCall) and marshals through the COM class interface. Callers therefore have nothing typed to ask for Sections, FormulaFields, GroupNameFields, SQLExpressionFields, RecordSelectionFormula, GroupSelectionFormula or LastGetFormulaSyntax. I add read-only extern properties in the same style. Collection getters return MarshalAs(UnmanagedType.Interface), string getters return BStr, and the int needs no attribute. Setters stay out, because the need is to read the report.

The new collections are only useful if their items expose something too. So SectionClass gains Name and ReportObjects. FormulaFieldDefinitionClass and SQLExpressionFieldDefinitionClass gain Text, and GroupNameFieldDefinitionClass gains GroupNameConditionFormula. The value-type enum is renamed to CRFieldValueType. That name is what the ComAliasName attributes and the IFieldDefinition.ValueType signature already use, and the old name was unclear. Code that refers to the old enum name still needs a look. These are late-bound-style class members, so property order within the class matters less than the exposed interfaces. I still place them at the end of the report class and at the start of the item classes to avoid disturbing existing members.

A test against a real report file should pin down a few things. Sections returns the expected count, and each section's Name and ReportObjects are readable. Formula fields return their Text. An empty record selection formula comes back as an empty string, not null. LastGetFormulaSyntax yields an integer that is probably a syntax enum value.